The vector helpers that add two vectors, and that scale the sum by a scalar, hand their work to routines with meaningless names (bpo, bps). So nobody can tell what they compute without tracing them. Both wrappers should instead be built from clearly named add and scale operations, with unchanged results.

The first wrapper calls bpo with zero offsets for first, second and third and a count of first.size(). MultiplyScalarVectors does the same through bps, with the scalar passed in front. The intended result is third := scalar * (first + second). I plan to write that as two steps: the general block add, which allows the result to be one of its inputs, then an in-place scale of third. I prefer this to giving the fused helper a new name. The block add already replaces the other opaque accumulate calls. The meshing code is also moving to a named ScaleVector in place of kqm. I still need to confirm that an overload with the signature (scalar, source, destination, count) exists on VectorMath.

Second and third must still hold at least first.size() elements. Aliasing should be fine: the add works element by element, and the scale reads and writes the same slot. A test should compare each third[k] with scalar * (first[k] + second[k]). It should include the case where third is first, and check that elements past the count stay untouched.